frmMain's error reporting is still typed against SyvaRa.ECMErrorMessage, but the error message class is now MELVAVELErrorMessage. ReportError needs to accept the renamed type so main-form errors display and reach link mode results again, and the project builds consistently.

ReportError in frmMain takes a SyvaRa.ECMErrorMessage, then, depending on LinkMode, either only shows the error or also records it for link mode. The class behind it is now MELVAVELErrorMessage. WriteToConnectedMotor's ByRef ProgrammingError and WriteLinkModeResults' ErrorMessageObject are being retyped the same way, and the editor form's fields and enum lookups too. A ReportError still declared with the old type would fail to compile or would not match the objects callers build. The smallest fix is to change the parameter type and leave the body alone. I considered a type alias or a thin ECMErrorMessage wrapper, but that would keep two names for one thing.

Other frmMain code still builds New ECMErrorMessage(...) with ECMErrorMessage.ErrorMessageCategory.RedX. That category, along with None and YellowTriangle, is being added to the enum, and those call sites probably need the new name. I still need to search for every remaining ECMErrorMessage reference. I should leave the data file and table names alone. Those are data names, and the class is being switched to read ECMErrorData and ECMErrorMessage. A test should pass a MELVAVELErrorMessage to ReportError in both modes and confirm that the link mode file still gets written.